Freight rates whose unit of measure is stored in lowercase, such as "ea" or "ld", fail to parse when the freight amount is computed, so the calculation throws and the rate cannot be used. Lowercase rate units should be accepted as their matching ConversionWeight values.

Right now the calculation parses both units with Enum.Parse into ConversionWeight. Data.UnitOfMeasure is the scale unit, and Data.FreightRate.UnitOfMeasure is the rate unit. The default overload is case-sensitive, so a rate unit such as "ea" or "ld" does not match the EA and LD names and throws. The rate unit is what fails today, probably because rates are entered or stored with looser casing than scale readings. The smallest fix is the ignoreCase overload of Enum.Parse for the rate unit only.

I am leaving the scale-unit parse exact. Nothing has shown that it needs to be looser, and I would rather keep that path strict. A TryParse-with-fallback approach would change the failure behaviour, and that is beyond what is asked. The comment above the parse has to say that the two units now behave differently.

Tests should check these cases:
- A lowercase rate unit maps to its uppercase enum value.
- A mixed-case rate unit does the same.
- A lowercase scale unit still throws.
- An unknown rate unit still throws.